When opening a session fails partway through, resources are left behind. If setting up the jump host's SSH options fails or is cancelled, the already-opened session capture stays open. If the connection probe is cancelled, the freshly created file system is not disposed. Both should be cleaned up so aborted connects leave nothing open.

In `SshOptionenAsync`, the options for the target are built first, including `optionen.Transport.Mitschnitt`. Then, when a `Sprunghost` is configured, the method recurses for the jump host. If that recursive call throws, for example because of a rejected host key, a dialog abort or cancellation through `abbruch`, the caller never receives `optionen`. Nothing else owns the Mitschnitt at that point, because no transport has taken it over yet. So I wrap only the jump-host call in a try/catch, dispose the Mitschnitt if it is `IDisposable`, and rethrow. I don't want a broader try around the whole method, because the cleanup is only needed once the Mitschnitt exists and before ownership passes on.

In the connect helper, the filter only disposes the probed system when `wache.Abgelehnt` is set. A cancelled probe therefore leaks the `T` it just created. I extend the filter to also cover `OperationCanceledException`. Other failures keep their current path, which probably still needs a look. Tests should cancel during the jump-host setup and during the probe, then assert that both the Mitschnitt and the system are disposed.